Award identifiers are typed as raw string literals at every place that unlocks an award or advances its progress: the sprint scoring code, the sprint stage states, the high-score notifier and the car-selection section. A typo in one of these strings compiles cleanly and then fails quietly at runtime: the award never unlocks or never gains progress. Every award reference should go through one shared, compile-checked set of names. The identifier each call resolves to must stay exactly the same, so that existing unlocks and saved progress keep working.

Today the sprint scoring class calls AwardManager.Instance.UnlockAward and IncAwardProgress with bare strings such as "buffed_up", "bonus_candy", "bad_day", "all_risks_insurance", "skilled_driver", "expert_driver", "hello_willamette" and "billion_dollar_driver". The same pattern appears in the stage-state code ("no_brakes_no_limits", "turbocharged", "now_dont_crash", "elite", "world_worst_friend"), in the score notifier ("brag_rights") and in the section that sets up the main menu ("thats_my_ride"). Nothing checks these strings against the list of awards the manager actually defines, so a misspelling is never caught. It simply means one award can never be earned.

The root cause is that the identifier is duplicated as free text at every call site. The fix I want is a single static holder of named constants, MotorHeatAwards, with one member per award. Each call site then refers to a member rather than spelling the string itself. I prefer this over an enum for two reasons. AwardManager's methods take a string today, and an enum would force a conversion step and a change to the manager's signature. Constants also keep the underlying values as literal strings, which is probably how the award definitions and any persisted progress are keyed. A lookup helper that validates names at runtime would only move the failure later, when the point is to catch it at compile time.

The most important constraint is that every constant's value must equal the old literal exactly. I have to watch the spots where a member name differs from its string. "world_worst_friend" gets the member name WorldsWorstFriend, and that member's value must still be "world_worst_friend", not a corrected spelling. The "hello_willamette" award ends up behind a member spelled HelloWillamete. The name is unclear, but what matters is that its value stays "hello_willamette", or the progress counter stops advancing. The same check applies to "booring" and "score_o_matic".

The logic around the calls stays untouched. The bad_day crash window and count, the crashCount == 0 check for flawless, and the level thresholds 5, 6, 10, 11, 15 and 21 all stay as they are. So do the exact-equality check on expertCount, which makes ace_driver attempted once per run, and the extraScore amount passed to billion_dollar_driver progress. Only the argument that names the award changes. The brag_rights unlock in the score notifier still happens before base.NotifyScores.

Every file that names an award has to move together, or the codebase ends up half converted. That means the sprint mode class, the sprint stage states, the score notifier and the car-selection section. In the same spirit, the menu item that builds the "Patterns/" texture path can use a shared CarPatterns.PATTERNS_DIR, as long as that value matches the old prefix. It is still worth a search for any other award string literal I have not converted yet, including in the manager's own definition list.

A test should pin the mapping. For each MotorHeatAwards member, assert that its value equals the identifier the award manager defines, in particular for WorldsWorstFriend and HelloWillamete. A second check should confirm that every award the manager knows about has a matching constant, so a future award cannot be added without one. Beyond that, a play-through should still unlock, for example, starting_up on reaching level 6 and advance expert_driver on an expert pass, just as before.